CameraFollow.leftPlane and rightPlane, and the Car's left and right boundaries, are swapped: steering left pushes the rig against rightPlane. The plane named for a side should bound that side, so the camera tests and the clamping code read correctly.

In TrackNode, the vector built from Vector3.Cross(tangent, up), or Cross(forward, up), is called right. In Unity's left-handed frame that cross product points to the driver's left, so the name is wrong. The boundary code is built on top of it. CameraFollow.leftPlane sits at q1 - right * width * 0.3f with normal right. That puts it on the true right edge, with its normal facing inward. rightPlane is the mirror of it. Car.leftBoundary and Car.rightBoundary are swapped the same way. That is why this test, after holding LeftArrow, has to check rightPlane.

I'll rename the vector to left and rebuild each plane so its name matches the side it bounds. The normal still faces inward, and the 0.3 and 0.5 width fractions stay. The mesh code (l, r and the embankment and water offsets) only needs the rename. Its geometry stays the same. The test should then check that the rig's parent is more than 1 unit beyond leftPlane. It should also check that the camera sits within 0.01 of leftPlane. Anything else that reads these planes or boundaries still needs a look.